Entering the Temple of Illusion (幻影寺院) map opens no battle info panel, so players cannot see either team's points, their own score and kill count, or when the fight ends. The panel should open on entering that scene and close on leaving it.

In PlayZone, on a scene change the code calls ShowScenePanel for each scene-specific panel with a condition on the current SceneUIClasses value. The gold and experience dungeon task panels and the Blood Castle ranking panel are already handled this way. Nothing does the same for HuanYingSiYuan, so E_UIWindows_HuanYingSiYuanInfo never appears. I will add one more ShowScenePanel call with sc == SceneUIClasses.HuanYingSiYuan next to the Blood Castle line. Because the call takes a boolean, the same line opens the panel when entering and closes it when leaving, so no separate teardown is needed.

Opening the panel alone is not enough. Its logic class should request the battle info when it opens and write the blue and red team points, the player's own score and kills, and the battle state into its labels. The two battle data classes also need their fields.

A test should enter map 2019 and check that the panel opens with zeros in the points and kill labels. It should then end the fight and check that the state label shows EndFight.